When a pending request sent through the WebSocket client with a response timeout is abandoned because the session's cancellation token is cancelled, the caller gets a TimeoutException. Cancellation should be reported as OperationCanceledException, so callers can tell a deliberate shutdown from a server that never replied.

In the send loop, the code waits for the response completion source and compares the completed task against tcs.Task. When anything other than the response finishes first, it clears the send queue, always fails item.ResponseTcs with a TimeoutException ("No response received within timeout period."), and raises the connection-changed event if still connected. That same branch is probably hit when the token passed in as cancellationToken fires. So cancellation and a real timeout look the same to the caller. The smallest fix is to check cancellationToken.IsCancellationRequested in that branch and set an OperationCanceledException instead. The queue clearing and the disconnect notification stay as they are. I am not reworking the wait into separate branches, because the completed task alone may not say cleanly which cause won.

For the test, I connect to the echo server with a session token and send a message it never answers, with a 5000 ms response timeout. I let it sit briefly, cancel the session, and assert that awaiting the request throws OperationCanceledException. Both timeouts are long enough that a real timeout should not win the race.